In AboutView.ShowAboutView, the parameter that fills AboutMessage.TypeDatabase is named valDatabaseName. That name suggests a database name, but the value shows the type of database. Callers and readers get misled about what to pass. The parameter name should match the field it fills.

ShowAboutView takes a long list of positional arguments and copies each into an AboutMessage. One of them, valDatabaseName, is assigned to message.TypeDatabase, while the next one, valDatabaseServer, goes to DatabaseServer. The mismatch is only in naming. The value still flows to the right property, but anyone building a call reads "database name" and may pass the wrong thing, for example the actual database name instead of its type. I rename the parameter to valTypeDatabase so it mirrors the property, in line with how its neighbours are named. I update the assignment to use the new name.

Renaming is better than renaming the message property, because TypeDatabase is probably read by the view. Renaming the property would touch more code than this fix needs. Position and type are unchanged, so positional callers keep compiling. Any caller using named arguments with valDatabaseName would break, and I still need to search for those. Behaviour does not change. A simple test can check that the value passed in that slot shows up in the message's TypeDatabase.